When unpacking a kept firmware file fails (for example, an archive entry would land outside the target folder), the downloader reports CryptoError but then goes on with its remaining work. It can still report Finish and set an upgrade file path. A failed unpack should end the preparation cleanly, with no Finish and no upgrade path, so recovery never proceeds with bad firmware.

Today the unpack step catches its exception, sends CryptoError with "Uncompress Fail", writes the stack trace and then falls through to the code after it, which starts with deleting the zip file. From there the run probably goes on toward setting UpgradeFilePath and reporting Finish. The download path behaves the same way: after a DownloadError report, the flow continues instead of stopping. Each error branch needs to return right after its report, and the download branches should also set _downState to FINISH so the state does not stay in a running state. The download check also lacks an else branch, so that case should report DownloadError too. Returning at the point of failure is the least invasive fix. It avoids threading a success flag through the rest of the method.

The existing test waits only for Finish, so it would time out once Finish is no longer sent. Its Prepare helper also has to stop on CryptoError. The test should then pause briefly, then check three things: Finish never arrives, info.UpgradeFilePath stays null, and no escaped.bin exists. Because UpgradeFilePath is null, the escaped.bin location must be built from downloader.BinaryZipFolderPath instead.